The daily rewards window is hard to read and maintain. Its parsing of the DailyRewards text file uses terse names like `s`, `str`, `ss` and `n`, and the claim check stores its result in `can`. The board cloning also has a cast that probably adds nothing. Anyone touching the reward table format or the claim flow has to decode these names first. The code should say what each value is (the file text, the current line, its columns, the day number, whether a claim is allowed) without any change to how rewards are loaded, shown or claimed.

The setup code clones the first day board five times and places each copy at its `DayBoardTag` transform. It then loads the DailyRewards text and reads it line by line. It skips lines that start with `//` and empty lines. It splits the rest on tabs or spaces with empty entries removed, converts the first column to an int, turns the second column into rewards with `CapsConfig.TranslateStrToRewards`, and stores the result at `m_dailyRewards[n-1]`. Later, `LocalUser.Current.CanGetDailyReward(out day)` fills a bool named `can`, and `day % 7` picks the board to refresh and the "Day" tag sent to `HudManager`.

None of this is broken. The problem is readability. `s`, `str`, `ss` and `n` say nothing about what they hold. In the parsing loop in particular, "str" and "ss" are easy to confuse. I'm renaming them to `text`, `line`, `columns` and `dayNumber`, and `can` becomes `canClaim`, so the condition reads as the question it asks. The existing comment about a single-column line points at `ss[1]`, so it has to name `columns[1]` or it will go stale.

The `(GameObject)` cast on `Object.Instantiate` is probably redundant. Passing a GameObject should pick the generic overload that already returns GameObject. I still need to confirm that the project's Unity version has that overload. If it only has the non-generic one, the cast has to stay or the line won't compile. I'm not restructuring the loop, for example by merging the two skip branches or using a `for` over lines. That would change control flow in a change meant to be purely about names, and it would make review harder.

Behaviour has to stay identical. Comment and blank lines are still skipped, the split separators and `RemoveEmptyEntries` stay as they are, and the index math with `dayNumber-1` and `day % 7` is unchanged. The handling of out-of-range days and single-column lines, which the existing comment describes, also stays as it is. Changing it would be a behaviour change that needs its own review. The renames are all local to these methods, so nothing outside the file should need to change. A quick search for the old names is still worth doing.

A test, or a careful manual check, should load a sample DailyRewards file with comments, blank lines and mixed tab and space separators, and confirm that `m_dailyRewards` gets the same entries at the same indices as before. It should also confirm that when a claim is allowed, the board at `day % 7` is refreshed and the submitted tag is "Day" plus that index plus one.